When an application's Connect or StartJob handler returns without setting Response, the browser message handlers build no reply. The outgoing e.Response then keeps whatever it held before, possibly nothing. These cases should instead send the device a well-defined application-error NACK, the same across every supported browser protocol version, so a forgetful handler cannot leave the device with an empty or stale reply.

Right now the Connect and StartJob handlers call the base event (OnEventConnect, OnEventStartPrintJob) with their own event args. Only when that args' Response is non-null do they create a fresh DevResExtConnect or DevResExtStartJob, copy the Result and Session across, and pass the result through CheckNackResultByApplication. If the application leaves Response null, that whole block is skipped and e.Response stays as it arrived from the lower layer. The comments in these handlers say exactly that. Exceptions already go to a catch path, but a plain null return does not.

I'll add an else branch next to the existing null check. It creates the version-specific response type and sets Result from GetNackResultByApplicationError, with a message naming the event, such as "Internal exception.\:Connect Event" or "…:StartJob Event". I'll reuse the existing NACK helper rather than invent a new code, so the device sees the same error family it already gets from application failures. The same edit belongs in each library version (4_0, 4_1, 4_5, 4_8, 4_10 and probably others), along with updating the comments that describe the null case. A test should raise each event with a handler that leaves Response null and check that e.Response is non-null and carries the application-error NACK. The non-null path should stay unchanged.